In the control center, an editor's pages do not reliably sit below its gradient title and its command bar. Depending on the order in which the pages are added, a page can end up overlapping or pushing aside the header strip. The title should always come first, the command bar right under it, and the pages should take all the remaining space below them, at any size.

Right now both `gradientLabel1` and `panelTop` use `Dock = DockStyle.Top`, and they are added in the reverse order, `panelTop` first, in the method that builds the header. WinForms docks controls by their z-order, so the result depends on where the pages end up in the `Controls` collection relative to these two. Pages added later, probably by a derived editor's designer code, can dock before the header and claim the top of the control. The header's position then depends on how the editor was put together, not on what it is.

I want to take the header out of docking altogether. I'll place the title and the command bar myself in `OnLayout`, at full client width and at their own heights. I'll also override `DisplayRectangle` so it starts below both of them. Docked or anchored pages then lay out inside that smaller area, whatever their z-order. Reordering the children with `SetChildIndex` would work too, but it is fragile: every later `Controls.Add` can undo it. Two edge cases need care. First, `DisplayRectangle` and `OnLayout` may run before the header controls exist, so both return early or use a header height of zero when `gradientLabel1` is null. Second, the remaining height is clamped at zero so a very short editor does not produce a negative size. A test should add a Fill-docked page after construction and check three things: the page's top equals the title height plus the bar height, the title sits at y 0, and after a resize both header strips span the new width.